The structure model of a solution cannot be reliably saved and reloaded when it holds company-library values with an edit flag, such as a document node's "selected" checkbox or a linked string. The XML serializer does not accept these value types in the form they are declared today, so saving or reloading a structure file fails or does not give back the same values. Each such value should stay one XML element, with its value as the element text and the edit flag as an attribute. Files whose Edit attribute is missing, or whose boolean text is written as "True" or padded with spaces, should still load.

Today g7xml puts [XmlAttribute] on Edit, and each subclass puts [XmlText] on its own Value. g7bool's Value is a bool, and g7string's Value is a string. My guess is that XmlSerializer has trouble with a text member that is declared in a subclass while the attribute lives on the abstract base. Either way, these values do not reliably come back as one element with text plus an attribute. I also want the reading side to be lenient with hand-edited or older files, and attribute mapping does not let me control that.

So I will make g7xml implement IXmlSerializable and write the element myself. I could keep tuning the attributes or add string shadow properties on each subclass, but that leaves the base and subclass mappings split as before. The base owns the format instead. WriteXml writes the Edit attribute as "true" or "false" and then the text. ReadXml treats a missing Edit as true, which matches the property's default, and reads the element content. Each subclass only converts its value to and from a string through an internal abstract Text property. g7bool trims and lower-cases before XmlConvert.ToBoolean, because XmlConvert rejects "True", and it treats empty text as false. One edge case: a null g7string writes no text and reads back as an empty string, not null.

Because Text is internal, I add InternalsVisibleTo for the TORVIVO.Tests assembly. The test should save a structure model node whose g7bool is true, and after reload it should check that the flag is still true and that the node's other fields are still there.